The Apptio upload-status event handler is written against enumeration member names that the platform library we build with no longer uses, so the extension does not build alongside the other extensions. It refers to log subjects such as Events and Interfaces, and it reports the finished status check with a result code that does not match its own comment that a non-error result comes back whatever the status. The handler should build against the current library, log under the correct subjects, and return a plain success result carrying the status detail. Its error exits and re-registration behaviour should stay as they are.

The handler has two early exits when arguments are missing. One covers missing parameters, a null event or an empty event reference. The other covers a blank multipart upload reference or a blank DB connection reference. Both log the same "missing arguments" message under LogSubjects.Events at error level and return AppError.Error with that message. After checking the upload, the handler may re-register the event and set NextState_RT to EventState_Registered, logging under LogSubjects.Interfaces. It always logs the result detail, then returns AppError.MessageInput with the detail as the message. The status helpers, CheckPendingStatus and the one after it, also log the formatted msgUploadStatus line under LogSubjects.Interfaces.

The cause is the enumeration vocabulary. The other extensions are moving to the same naming in this pass. The job-schedule handler goes from AppError.Success to AppError.Ok, LogSubjects.Technical to LogSubjects.Internal and AlfaExtensions.Validation to AlfaExtensions.CORE. The API-integration and ServiceNow code go from AlfaLogEntryType.Info and Error to INFO and ERROR, and change several AlfaValueType members. This file has to follow. Events becomes LogSubjects.Event, and the interface-related subject becomes LogSubjects.ADIF, which is probably the subject for interface traffic in this library. For the return code, the comment already says the result is not an error whatever the status. MessageInput does not fit that, and Ok is what the sibling handlers now return on success. So I use AppError.Ok rather than looking for some other near-equivalent member.

I keep this to renaming. It would be tempting to rework the error-level log of anResDetail.Detail, or to fold the two identical early exits into one. Either would change behaviour or structure beyond getting the file to build and report correctly, so I leave both alone. The early exits keep AppError.Error and sMsg. The re-registration path keeps its call to ReregisterEvent and its NextState_RT assignment. The detail string stays the message whether or not the event is re-registered.

On edge cases, the return value now reads as success on both the re-registered and the finished path. I should check that nothing calling this handler treated MessageInput as a special signal. If a caller distinguished it from Ok, that caller probably needs a look. Whether ADIF is the right subject for every former Interfaces call also needs a look against how other interface extensions log. Any remaining uses of the old names elsewhere in the Apptio extension, such as in ApptioCommon or its constants, need the same treatment, or the project still won't build.

A test should pin down four things. Missing parameters or a null event give AppError.Error with the translated missing-arguments message. A blank upload or connection reference gives the same. A pending status re-registers the event, leaves NextState_RT at EventState_Registered and returns AppError.Ok with the status detail. A completed status returns AppError.Ok with the detail and does not re-register. If the log helper can be captured, checking the subject on these paths would catch a wrong rename.